When an AnchoredWidget stretches vertically or horizontally inside its parent, it ignores the leading margin on that axis. It starts at 0 rather than after the top or left margin. The widget should stay inside the parent's bounds minus its margin on the stretched axis, the way the form already does against its page.

In the anchoring update, area is the parent's LocalBounds() minus this.margin. For StretchMode.Vertical the code sets the height to area.GetHeight() but the Y position to 0, and Horizontal does the same with width and X. The size already accounts for both margins, but the position ignores the leading one. So with a 10 margin in a 200-high panel the widget spans 0 to 180 instead of 10 to 190. The form's anchoring code already places the widget at the area's X and Y and even notes that AnchoredWidget differs.

The fix is to take the position from area.GetTop() and area.GetLeft(), matching the form. I keep any later alignment step, since it can still move the widget. The form's comment should now say it behaves like AnchoredWidget. The Both case probably needs a look too. A test should stretch one widget each way with margin 10 in a 300×200 panel and check that the edges land at 10/190 and 10/290.